The shared math helpers live in a class named just `U`. That name tells a reader nothing about what the methods do, and it is hard to search for. The helpers should sit under a descriptive name, and every caller across the project should keep behaving exactly as it does now.

In Scroller, the first leg of the move uses `U.AbsoluteDelta` to get the distance from the object's current local x to `endXPos`. It then uses `U.ReturnTime` to turn that distance and `finalSpeed` into the animation time passed to `AnimatePosition.Do`. The maths is fine. The problem is the owning class name `U`, which is opaque and shared by many scripts: FlyAlive, the panel scrollers, LevelManager, SpiderShadow and the touch handlers. I'm renaming it rather than wrapping it. A forwarding alias would leave two names for the same thing.

Here only the two call sites change, to `MathHelpers.AbsoluteDelta` and `MathHelpers.ReturnTime`. Arguments and `theTime` stay the same. Every other `U.` reference in the project has to move in the same step or the build breaks, so I still need to search for any stragglers. A test should check that the start-leg time for a given position, `endXPos` and `finalSpeed` is unchanged.